Email addresses and mail server names with a top-level domain longer than four letters, like .museum or .online, are rejected as invalid today. Any address or domain with a real alphabetic TLD of two or more letters should validate, and the behaviour should match everywhere the app checks emails.

The email check here runs Regex.IsMatch against a pattern whose final label must be either two to four letters or one to three digits. The four-letter cap comes from an era when TLDs were short. It now rejects valid addresses on domains such as .museum or the many newer generic TLDs, so users cannot enter them. I am keeping the digit branch and the bracketed-IP branch as they are. I am only lifting the alphabetic TLD limit to two or more letters, which keeps the existing single-letter rejection. I am not rewriting the pattern or switching to MailAddress parsing, because that would change behaviour in ways that go beyond this fix.

The same pattern is copied in several view models: another IsValidEmail, a split-string variant, and the mail server domainregex check. All of them need the same edit, or the screens will disagree. Tests should cover a long TLD that now passes, a two-letter TLD that still passes, a one-letter TLD that still fails, and a bracketed IP form that is unaffected.